The password-file check in the test helper builds the same account folder path twice, once inline and once with a trailing separator, and the file imports a namespace it probably doesn't use. I'd like it tidied so the path is defined once, with exactly the same assertions.

Right now AssertOnePassword writes the `c:\PassWord-Generator\` plus account string once inside the Directory.Exists check. It then rebuilds it as `prefix` with a trailing backslash for the GetFiles search pattern and the Substring offset, which is `dir.Length + 1 + prefix.Length`. I'll keep one local `folder` without the trailing separator. It feeds both Path.Combine and the pattern, with the backslash added only where the pattern needs it. Because the old prefix was one character longer than `folder`, the offset becomes `dir.Length + 2 + folder.Length`, so the extracted password stays the same.

The System.Linq import looks unused, so I'll drop it and let the compiler confirm. No other code needs to change. Existing tests that call this helper must still pass. If the offset were off by one, the extracted name would gain or lose a character and fail the `^[A-Za-z0-9]{16}$` match, so that regex already guards the change.